When an emergency sound loops in the background, unloading it and loading a new track can leave the old loop running against the replacement track, or make it crash on a track released mid-loop. The loop should stop once the track it started with is gone or replaced.

Right now the emergency repeat loop runs inside Task.Run. On each pass it checks that _audioTrack is not null and that _isEmergency holds a true value. It then waits 1200 ms and calls Play, Write, Stop and Flush on _audioTrack. It reads that field fresh every time. If UnLoad clears the field and something else then assigns a new track, the loop still sees a non-null field. It keeps going and drives the new track, which is probably a different sound. The field can also change between the null check and the calls after the delay, so the loop can act on whatever is stored there at that moment.

I'll take a local copy of the track before starting the task. The loop continues only while _audioTrack is still that same instance, and it calls methods only on the copy. This covers both the cleared case and the replaced case. A plain null check can't tell a replaced track from the original. A track released during the delay can still throw, but the existing catch already handles that. A test should load an emergency sound, unload it, load another, and confirm the first loop exits without touching the new track.